Across the codebase, many expressions carry explicit casts that add nothing: boxing casts to object in argument lists, interface casts on readers that already expose the method, and casts on null. In the deductions table for prior invoices in this document module, the last-payment date passed to the row still goes through one such box. This noise makes long row-building lines harder to read and review. The wanted outcome is the same rows with the same values and the same null handling for a missing payment date, written without the superfluous cast.

The deductions table `dataTableRuecksaetze` is filled in two places. One builds the "Anteil dieser Rechnungspositionen" row under a header that shows the document number and net amount. The other builds the per-document row, whose net value and tax depend on `isTSR`. Both rows end with the same trailing element: `dateLetzteZahlung != null ? (object)dateLetzteZahlung.Datum : null`. When there is a last payment, its date goes into the final column. When there is none, null is stored.

The `(object)` cast is there so that the two branches of the conditional share a type. Older C# needs this when one side is a value and the other is null. Here, though, the whole argument list is a collection expression passed to `Rows.Add`, so each element already has object as its target type. Since C# 9 a conditional whose branches have no common natural type is converted to the target type. If `Datum` is nullable, the natural type works and boxing gives the same result. Either way the cast is redundant. The compiler boxes the date when there is a payment and passes null when there is not, exactly as it does now. So I drop the cast in both places and leave the rest of each row alone. That covers the sign handling, the `SteuerbetraegeBeleg[i - 1]` indexing, the `fpSteuersatz` lookups and `indexZdtTSR`.

I could keep the cast for explicitness, or pull the date into a local variable first. Neither fits the surrounding cleanup, which strips casts like `(object)` in `Parameter` constructors and `Sprachtools.Translate` arguments, and `IDataRecordEx` casts on readers. A local would also add lines for no gain. The smallest change that reads the same as its neighbours is simply to remove the cast.

The edge case worth thinking about is the null branch. The row still receives a plain null, not `DBNull.Value`, so whatever `DataTable` does with null today stays the same. I also need the project's language version to support target-typed conditionals. Collection expressions are already in use on these lines, so that requirement is met. The same pattern probably appears elsewhere in this file and in other modules. I should search for `? (object)` with a `: null` alternative and confirm that each one sits in a context with an object target type. A conditional assigned to `var`, or passed to a generic parameter, would lose its type without the cast and would either fail to compile or change meaning.

Since behaviour should not change, a test should build the deductions table for a prior invoice that has a recorded payment and for one that has none. For the first, it should check that the final column holds the payment's date value. For the second, it should check that the column holds the same null-derived value it holds today. It should cover both the `isTSR` path and the non-progress path, so that both rows are exercised.